The test methods in EndTests, and in the menu, round and ball test classes, carry prefixes like J18_, J20_ or J21_ in front of otherwise readable names. These prefixes point at a numbered job list that the test code itself does not explain. A reader seeing "J23_AdDoublesTheRoundsCoinsOrShowsTheError" in a test report has to know what J23 means before the name makes sense. The test names should describe behaviour on their own. No test logic or coverage should change. The RuleTests summary that refers to "the jobs" should also say in plain words what the rules cover.

Right now every Fact in EndTests starts with a job tag followed by a descriptive name: J18_SkillsUseSavedStockUntilNoneIsLeft, J19_PauseRestartAndExit, J22_StoreSellsSkillsAndThemesForCoins, J24_CoinPackPurchaseIsUnpaidUnlessMarkedPaid, and others. The part after the underscore already says what each test checks. The tag only adds a reference to an external numbering, and that numbering is never defined in the test code. The same pattern runs through MenuTests (J1–J6), RoundTests (J7–J9, J17) and BallTests (J10–J16). RuleTests has a summary saying it holds "the rules the jobs rest on", which leans on the same outside context.

The fix I want is to drop the prefix and keep the rest of each name exactly as it is. I could map each number to a more detailed name, or move the number into a comment or a Trait. But the descriptive half is already good, and a trait would keep the very coupling I'm removing. Stripping the prefix is the smallest change that makes names self-explanatory. For RuleTests I'll reword the summary to name what the rules support: rounds, balls, the store and the menu.

I need to check for collisions. Several tests share a prefix but differ after it, for example the two J20 tests (ContinueForCoinsAfterTwoBoards and ContinueByAdOrDecline) and the two J21 tests. Once the prefix is gone, every name in a class still has to be unique. Going through EndTests, each suffix is distinct, and the same holds in the other classes. Nothing in the method bodies changes. Host setup, prefs and assertions such as Play.Text("AddTimeNum") or Play.State(1) stay untouched.

Other places may refer to these names, and I still need to look for them: test filters in scripts or CI configuration, docs that list failing tests by name, or other files that mention the J-numbers. Any test filter on the old names would silently match nothing, so that is worth grepping for. No new test is needed, since behaviour is unchanged. The check is that the suite discovers the same number of Facts in each class as before and that they all still pass under their new names.